The keyboard settings form has a few readability problems that make it harder to maintain. In the load handler, the line setting the foreground colour ends with a stray double semicolon. The routine that packs the three lighting modes into the HID output buffer uses the vague names `temp` and `tempTwo`. In GetModeColor, each branch calls `.ToString()` on a value that is already a string and stores the parsed enum in a variable called `mo`. I want this tidied so the code says what it means. Behaviour and the bytes sent to the device must stay exactly as they are.

Right now the form's load handler sets ForeColor with a trailing empty statement. The buffer-building routine writes the header bytes 0x06, 0x0D and 0x08. Then, for each of the three modes, it shifts GetModeColor's result left by four into `temp`, takes the trackbar value plus one into `tempTwo`, and stores their sum as a byte at indexes 3, 4 and 5 before calling hid.SetDataOut. GetModeColor has three near-identical branches. Each one either returns ModeColor.Any or takes the panel's BackColor.Name, calls ToString on it, parses it into a ModeColor named `mo`, and returns its integer value. None of this is wrong. It is just noisy. The names hide the fact that each byte holds colour in the high nibble and a light level in the low nibble.

The fix is renaming and removing redundancy. `temp` becomes `colorBits` and `tempTwo` becomes `lightLevel`, so the packing is clear from the names alone. `Color.Name` already returns a string, so the ToString call does nothing and can go. `mo` becomes `parsedColor`. The extra semicolon goes too. I considered folding the three GetModeColor branches into one helper that takes a panel, since the code clearly invites it. I'm holding off because this change should be purely cosmetic, and restructuring control flow in the same change makes review harder. For the same reason I keep the reused variables in the buffer routine instead of inlining the expressions, so the three blocks still read in parallel.

The edge cases don't change. Arithmetic and byte casts stay identical. If a light level pushed past the low nibble it would overflow into the colour bits exactly as it does today. I am only renaming, not adding range checks. Enum.Parse still throws if a panel's BackColor name isn't a ModeColor member. Named colours on the panels are probably set elsewhere, but that path is unchanged. The comment about the shared GraphicsPath and the 40x15 panel size is left as is. No other file refers to these locals, so nothing else needs to change.

A test, if one can be arranged around hid, should check that for fixed panel colours and trackbar values the buffer still holds 0x06, 0x0D, 0x08 followed by (color << 4) + value + 1 for each mode. It should also check that GetModeColor returns the same integers for each named colour and for the Any case.